The state-machine helpers and the backend calls are inconsistent about their named arguments. Marking the state a machine enters first is spelled `starting:`, `default_:`, `initial:` or `givenToStateMachine:` depending on the file. Other calls use labels that hide what the argument means. These call sites no longer match the names the shared APIs now use, so they don't build. All callers need to use the current parameter names so the project compiles again and reads consistently.

CampaignUpgrader registers `Inactive` with `AddState<Inactive>(starting: true)`, calls `CampaignSessionManager.FetchBoardInfoFromServer` with `forceFetch: false` in two states, and passes its retry lambda as `failureHandler:`. The shared signatures now use `defaultState`, `forLoad` and `shouldRetryCallback`, so these named arguments don't bind. The lambda is a predicate. It decrements `retries` and returns true only while retries remain and `StateChangeCount` still equals `tpRef`, which makes "should retry" the accurate name and "failure handler" misleading.

I will rename the labels rather than switch to positional arguments. Named arguments keep the bare `false` and `true` literals readable, and they are what exposes a parameter rename in the first place. The values stay as they are: `false` for the fetch flag and `true` for the default state. The owner check and the fallback to `Failed` stay the same, so behaviour should not change. The other state machines need the same rename from `starting`, `default_`, `initial` and `givenToStateMachine`. The `CommitSectorUpload` call in UploadSectorToBackend needs its labels updated too. I still need to search for any remaining callers. No new logic is involved, so a clean build is the main check. A test worth keeping would confirm that each machine still starts in its designated default state, and that the upgrader retries only while `StateChangeCount` is unchanged.